The sprinkler item's result handlers unpack each flower row from the server into locals with misleading names. The pod id is held in `_code`, the mandrake id in `_set` and the rarity in `_type`. Those values then go straight into the flower-time update and pick which flower slot to refresh. When reading these two loops it is easy to pass arguments in the wrong order or to index the wrong slot. The locals should carry names that match the server fields they come from. Behaviour must not change at all.

In both result handlers of `Garden_item_sprinker`, the loop over `reduce.flowerDatas` copies fields into locals. `podid` becomes the string `_code`, `mandrakeid` becomes `_set` and `rare` becomes `_type`. These are passed positionally to `msystem.ChangeFlowerTime` together with `_key`, `nTime`, `_end`, `_seedtype` and `_end_origin`. The pod id is also converted back to an int, minus one, to index `flowerObj` before `LoadFlower` is called. Nothing is wrong at runtime. The problem is that `_code`, `_set` and `_type` say nothing about pods, mandrakes or rarity. The reader has to trace each one back to the field it came from to check that the argument order matches what `ChangeFlowerTime` expects.

I'll rename each local after its source field: `_podid`, `_mandrakeid` and `_rare`. `_seedtype`, `_end`, `_end_origin` and `_rest` already say what they are, so they stay. Using the server's own field names is better than inventing descriptive names, because that keeps the mapping checkable at a glance. I'll also leave the loops as locals rather than inlining `reduce.flowerDatas[i]` into the call. Inlining would make the eight-argument call much harder to read. The two loops are near-duplicates, and I could fold them into a shared helper, but that is a structural change. This pass is only about naming, so both copies get the identical rename.

Edge cases are unchanged because the expressions are the same. `_podid` is still the string form of `podid`, so `Convert.ToInt32(_podid)-1` computes the same slot index, including any out-of-range behaviour it already has. The argument order to `ChangeFlowerTime` stays exactly as before, just under new names. The existing comment about podid being 1-based already uses the field name, so it reads better after the rename. The comment noting that flower data is applied before `is_success` is checked describes ordering I'm not touching.

Similar cleanups seem to be happening elsewhere. The `sceneControl` flower loader and the harvest code also pass values into `ChangeFlowerTime` and the cool-time loaders, and they probably deserve the same treatment. I haven't checked whether other callers in the project use the same opaque names, so that still needs a look. For testing, a pure rename should compile and behave identically. A useful check is to run a sprinkler use with at least two returned flowers and confirm that the refreshed slots and stored times match the rows the server returned.